The single-player and multiplayer game builders each create the flock's manager object by hand, and they repeat the same setup: the tag, a gravity-free Rigidbody, the audio mixer, the four player materials, the movement vector and the slow-motion speed. The two copies can drift apart. Tuning the flock's speed or swapping a material then means editing two places, and missing one makes the modes behave differently. I want that common setup defined once and shared by both modes, with each mode keeping only what is specific to it.

BuildGame creates a "PlayerManager" object, tags it, adds a Rigidbody with gravity off, adds a PlayerManagerSingle and fills in audioMixer, the blue/green/red/yellow materials, a movementVector of (3.5, 0, 0) and a slowMotionSpeed of 0.3. GameMultiplayer in the other builder does the same thing for PlayerManagerMulti, with one difference: it adds a box via Prefabs.Box before adding the manager component. All the fields being set belong to PlayerManager, the common base of both managers, so the only thing that really varies is the concrete component type.

I'll write one generic helper, Manager<T>, constrained to PlayerManager. It builds the object, adds T and applies the shared settings, then returns the typed component. Each caller gets its GameObject back through manager.gameObject, because BuildGame still uses go later and the multiplayer path needs it for the box. I'm choosing a generic over a helper that takes a Type or an already-created component. The generic avoids a cast at the call site and keeps the whole sequence of creating the object and adding the component in one place.

In the multiplayer path, Prefabs.Box now runs after the manager component is added instead of before. That ordering probably doesn't matter, but I should check that Prefabs.Box doesn't rely on the component being absent, for example by reading the Rigidbody or triggering a callback. The helper has to be visible from the multiplayer builder. Both classes appear to sit in namespace Host and may be parts of one class, which I need to confirm. A test should build both modes and assert for each one the tag, the gravity-free Rigidbody, the correct manager type, the movementVector, the slowMotionSpeed, and that all four materials are non-null.